Mission-type checks across the combat UI use a jumble of enum member names (Coop, Cooperative, LeaguePvP, Pawnhalla, StoryMode and others). Those names no longer match the agreed set of mission types. Every check should use the consistent names, so that coop and league missions are recognised correctly.

In CombatWonMainUI, two places branch on MissionTemplateType. The friend-invite flag m_showFriendInvite is set only when the hotspot's MissionType equals Coop. An early return in the later method fires for Arena or Pawnhalla missions. The enum is being unified around names such as CoOp, Arena, PvP, Story, Combat and CoOpLeague, so Coop and Pawnhalla have to move to the new members. The coop check becomes CoOp. Pawnhalla maps onto CoOpLeague, which is probably the league-style coop mode that also skips this step, just as Arena does.

I keep the logic itself unchanged and rename only. BattlePreparationMainUI, BattlePreperationUI and CoreGamePlayPvP get the same treatment, and any other uses of the old names still need a look. A test should pin that a CoOp mission shows the invite while other types do not. It should also check that Arena and CoOpLeague missions still take the early return.